The CEI 64-8 wizard's fourth step (CtrlCEI648Passo4) no longer builds. Its layout code assigns editors and labels to style controllers that the class never declares, so the project fails to compile and the step cannot open. Several other Praticus user controls have the same problem. The step should compile and display again with its existing layout and styling hooks unchanged.

Right now the class declares btnWizardVerifiche, ctrlLivelloPrestazioni, pnlRiepilogo and the other child controls. The layout code probably points controls at a series of numbered style controllers that have no field behind them, so the compiler stops on unknown identifiers. I could strip those StyleController assignments out of the layout code, but that throws away the style grouping the form relies on. I'd rather declare the missing controllers and leave the layout code alone. Each one gets a DevExpress StyleController created in its field initializer. Field initializers run before the constructor body, so the instances already exist when InitializeComponent assigns them and nothing hits a null.

I'm declaring only the numbers that seem to be used: 01, 02 and 05 through 12. I still need to confirm that 03 and 04 really are unreferenced and not just missed. These controllers aren't added to the components container, so they won't be disposed with the form. That is acceptable for lightweight style holders. Other controls in Praticus.UserControls and Praticus.FGas need the same kind of declarations, and some also need a using alias for TitledPanel. A test should check three things: the project compiles, the step can be constructed without a NullReferenceException, and its editors report a non-null StyleController.